MessageHub.ShowHelp's optional argument for suppressing the help-text sound is currently named isSilent, and callers here pass isSilent: true. We want a positive, clearer parameter name, sound, so that callers opt out with sound: false. The lawyer-menu prompts in Trial and the jail-menu prompt in CustodyManager should keep showing silently.

Trial calls MessageHub.ShowHelp twice with the lawyer-menu prompt, a 4000 duration and isSilent: true. One call happens right after the cell door locks and the fade-in. The other happens on tick, when the stage moves from AwaitMenu to AwaitKey once LawyerMenu.IsOpenStatic is false. CustodyManager has the same pattern for the jail-menu prompt. Since ShowHelp's silencing parameter is becoming sound, these named arguments no longer compile. Every call has to flip both the name and the value, so isSilent: true becomes sound: false and the prompts keep their current behaviour.

I could keep isSilent as an overload or an obsolete alias, but a single clear parameter is simpler. Call sites use the named form, so a rename fails at compile time and cannot quietly change behaviour. There may be other ShowHelp callers elsewhere in the project, and I still need to check each one. A quick check should confirm that both lawyer-menu prompts and the jail-menu prompt still show for 4000 without a sound.